The debug console's cheat that hides the fight screen needs a test in the tools tests. The test should reach a real fight, send the cheat, and confirm two things: the screen is hidden, and the setting is kept so later fight screens also open hidden. The problem is that the steps to get into a fight can only be used inside the PvE tests today.

In PvETests, three static helpers are private. OpenFirstLevel goes from Home to the battle setup of the first level. DropHeroes places a given number of heroes. WaitFor runs the game until a line shows up on screen. The new test in ToolsTests needs the first two to get into a fight phase, and copying them there would leave two sets of click paths to keep in sync. Making these three helpers internal lets the other test class call them inside the same assembly without opening them any wider. WaitFor is not needed right away, but it belongs with the other two. Their bodies stay the same.

Outside this file, BattleService has to listen for HideFightPhaseUICheatSignal and save the value in BattleCheatModel. The test should check three things. First, a FightPhaseDialog line is on screen before the dispatch. Second, no such line is there after the dispatch. Third, the model's HideFightPhaseUI ends up true, which is what makes a later wave's screen open hidden.